The tests for installing a visual element from a managed library only check the happy path. The library is opened under a made-up title and the element is found in a profile afterwards. Nothing checks four things. First, the element's category and input attributes survive identification. Second, a library that asks for code conversion fails when no converter is there, and leaves no half-written profile behind. Third, a POU that is not a visual element, or a name that does not exist, is rejected. Fourth, the library project is closed again afterwards. These tests should pin that behaviour down.

Today the install test puts a library into the library manager under a title of its own, "VisuTestElems", and takes the display name that comes back. It calls InstallElement with that name and reads the single element out of the profile. It then asserts the name, InstallationLibrary, the type nodes and that FindInstalledElement returns the same object. That proves an element can land in a profile. It says little about how the element was identified from the library's declarations, and nothing about the failure paths.

The library helper now builds the project from a full display name such as MainLibrary. It writes Title, Version and Company into the project information and sets VisuDoCodeConversion to true. So the test can install straight from MainLibrary, and the element's library and main library are the same. Because code conversion is switched on, installing VisuFbElemLamp should end in a ConversionException, probably because no converter is registered in this setup. That still needs a look. I want the test to record that throw rather than sidestep it.

The awkward part is seeing what was identified when the install throws. The profile cannot be read, and the test should assert that no "profiles/Tests" folder exists under the folder. So I subscribe to the source's ElementInstalled event and collect the elements it reports. The test then expects exactly one element, with Name "Lamp", Category "Lamps/Switches" and type nodes xState and nColor. That means the event has to fire before conversion fails. The handler must be taken off again in the finally block, next to the RemoveRepository call, so later tests do not collect elements.

I add a third POU to the same library: a plain function block, VisuFbPlain, that does not implement IVisualElement. Installing it should throw VisualElementRepositoryNoVisuElementException. Installing a name that is not there, VisuFbElemNone, should throw VisualElementRepositoryElementNotFoundException. After both, the collected list must still hold one element, so neither failure reports anything. The test also asserts that no project with Id MainLibrary stays among SystemInstances.Engine.Projects.Projects. The install opens the library to read it, and leaving it open would leak into other tests.

The old test also checked that an element is listed from a profile with its description. That is worth keeping, but it should not depend on a full install. So I split WriteProfile. The existing overload keeps building its hand-made VisualElementIdentification and passes it to a new overload. The new overload takes any element and writes the profile, the repository content and the libraries information, as before. A second test writes a profile with an element identified directly from the Interface and Lamp declarations. It checks that the listed element's generic tree is named VisuFbElemLamp, has the two type nodes, and that the first node carries the ExpressionAllowed attribute. That pins the attribute on xState through persistence and reload, which the old test never looked at.

Other changes go with this one. The helper's Install no longer returns a display name, and the interface declaration becomes a shared constant. The helper needs a way to identify an element without a repository. The usings change slightly, and a stray blank line among them goes. Other tests that called the old Install with a title probably need updating too; that still needs checking.